The tutorial cannot be started as its own scene. It needs the same court, ball, managers and pause setup as the main match, but with tutorial characters and a scene object that runs the tutorial's own initialisation and per-frame updates instead of the match's.

The match builder is already generic in the character type, and its comment says the tutorial builds the same with its own characters. But it always adds a Scene_MainGame component to the "MainGame" object, and the managers are attached under that object. A tutorial that reused it would end up with the match's state machine, which calls the normal Init and update methods instead of the TutorialInit and Tutorial update variants. Copying the whole build into a second method would duplicate the layers, resources, pause and field setup. Post-building swaps of the scene component would be fragile, because the managers are parented to it. So I make the scene type a second type parameter, constrained to StateBaseClass, and pass Scene_MainGame from MAIN_GAME.

The match path should behave exactly as before. The tutorial entry then calls the builder with its character and scene types and adds the touch area and the tutorial manager afterwards. A test should check that MAIN_GAME still yields a Scene_MainGame, and that the tutorial yields a Scene_Tutorial with the managers under it. Any other callers of BuildMatch probably need the extra argument, which is worth a look.